When measurement data is loaded for a service order item, sets and points come back for batches of every type, not only the requested batch type. Callers asking for one batch type should get only that type's batches and their data, with nothing mixed in from others.

Right now the method calls GetMeasurementBatchesByItemsAsync for the item's ServiceOrderItemId and projects each batch to its BatchType and Id. It keeps every batch regardless of type, and the comment even says so. The sets and points fetched afterwards are driven by this list, so data from unrelated batch types leaks into the result even though the method receives a batchType. The simplest fix is to filter the projected list to entries whose BatchType equals batchType before materialising it. A repository overload that filters by type might be cleaner, but that means touching the repository. Filtering in memory keeps this local to one method.

There is one edge case. If the item has batches but none of the requested type, the list is now empty and the existing Empty() check returns early, which is the behaviour I want. I'll update the comment to match. A test should seed an item with batches of two types and assert that only sets and points of the requested type come back. A second test should cover an item whose batches are all of another type and assert that nothing is loaded.